The game scripts carry small bits of untidy code that make them harder to read and more error-prone to edit. The tile-layout code computes the screen width from a hard-coded 2048 even though a `height` variable holding that same value sits on the line above. If someone changes the height, the width will silently drift out of step. There are also redundant casts on component lookups, a stray double semicolon, and explicit int-to-float casts that add nothing. I want these cleaned up across the game scripts without changing gameplay, layout or scoring in any way.

In this Lightning script, the layout setup takes `ratio` as screen height over width and sets `height` to 2048. It then computes `width` as 2048 divided by `ratio` instead of using `height`. The result is the same today, but the two literals are coupled only by coincidence. Anyone who tweaks `height` to change tile proportions would get tiles whose width no longer follows the screen aspect. Dividing `height` by `ratio` states the intent directly. The Relay script has the identical pattern and needs the same treatment. The comment above about width 1153.8 and tiles 288.5 by 512 stays valid because the value doesn't change.

The rest is noise removal. Every `bestLabel.GetComponent<UILabel>() as UILabel` and `scoreLabel.GetComponent<UILabel>() as UILabel` applies an `as` cast to something the generic `GetComponent<UILabel>()` already returns typed. The cast can't change the result, so I drop it in the start-up best-score display, the game-over path, and `addScore`, and in Relay's matching spots. The touch handler ends its `GetChild(0).gameObject` line with a doubled semicolon. That is harmless but looks like a slip, so it goes. In the Double and Classic scripts, `new Vector2((float)j, 0f)` spells out a conversion the compiler does implicitly from int to float, so the cast can go.

I'm deliberately not touching anything behavioural. The score is still parsed back from the label text with `int.Parse`, which relies on the label holding only digits, as the comment warns. I'm also not introducing a shared helper or constant for the 2048 height across scripts. That would widen the change, and the goal here is readability without risk. Other scripts in the project probably have similar patterns and deserve a look, but I'll keep to cases that are clearly equivalent.

Since everything should be semantically identical, the check is that play still behaves as before. Tile dimensions at a given screen size must match the old values. The best score must still load from `LIGHTNING_BEST_SCORE` and `RELAY_BEST_SCORE`, update when beaten, and be submitted correctly at game over. Tile locations in Classic and Double must still carry the column index as x. A quick compile plus a play-through of each mode should confirm nothing shifted.